Two methods on this dose collection fail on ordinary input. The date-listing method throws when the collection is empty, even when an onOrAfter date is given; it should return an empty list. GetIndex throws or misses matches when the passed-in collection's size differs from this one's. It should search the whole argument and return -1 when no ID matches.

The date-listing method starts by ordering the doses by TakeOnDate and calling First() to get the earliest date. On an empty collection that throws before onOrAfter is ever checked. Switching to FirstOrDefault stops the throw, but then startDate is default(DateTime). I still need to read the rest of the method to confirm that, with no items, it produces nothing from that value and returns an empty list rather than a bogus entry. I also need to see what the surrounding catch does. Another option is an explicit early return on Count == 0. FirstOrDefault is the smaller change, as long as the later logic holds.

GetIndex takes a SingleDoseCollection argument and indexes into it, but its loop runs to this.Count. If the argument is shorter, it throws ArgumentOutOfRangeException. If it is longer, items past this.Count are never searched. The method is clearly meant to search the argument, so the bound should be singleDoseCollection.Count, and the doc comment must describe the new behaviour. Tests should cover: empty collection with and without onOrAfter returns an empty list; GetIndex finds an ID that sits beyond this.Count in a longer argument; and GetIndex returns -1, without throwing, for a shorter argument that lacks the ID.